The custom-action classes for the Omnia products still compare the installation type against the enum member `InstallationType.NewInstall`. The shared `InstallationType` enum in the setup tools is being brought to a new naming convention, and that member is becoming `NEW_INSTALLATION`. Once that happens, every product installer that refers to the old name stops compiling. These include the TomTom real-time data feed adapter, the SCATS adapter, the electronic signs, NTCIP, PA traffic service, Quavenor and OHVD. All callers need to follow the new name. The upgrade-versus-new-install behaviour (backup, recording the last update date) must stay exactly as it is.

In this file, three products follow the same pattern: the TomTom real-time data feed adapter, the SCATS adapter and the electronic signs. Each backup entry point calls `GetInstallationType` and, when the result is not `InstallationType.NewInstall`, runs the product's `_BackupResources` routine. A second method per product does the same check and, when the install is not new, writes `_dtStartOperation` formatted as "dd/MM/yyyy HH:mm:ss" into `OSP.LastProductUpdateDate` and calls `SetLastProductUpdateInRegistry`. That makes six comparisons here, and all of them name the member that is being renamed.

The need is purely mechanical. The enum member is now called `NEW_INSTALLATION`, so each `!=` comparison has to reference it. I am keeping every condition as an inequality against the "new installation" value. I am not rewriting these as positive checks against the upgrade or repair members. That would change which cases take the backup path if the enum ever gains a value. A straight rename keeps behaviour identical. I could add an obsolete alias on the enum to spare the callers. That would leave two names for one value and defeat the point of the convention, so I am updating the call sites instead.

The same rename has to land in the sibling custom-action classes: NTCIP, PA traffic service, Quavenor, OHVD and the files with the multi-product backup regions. Any remaining reference to `NewInstall` anywhere in the solution needs a search, because a single miss breaks the build. The same change set also passes an extra trailing `-1` argument to `FireProgressBarEvent` in the Omnia web backup code. That probably follows a signature change in the shared base class, and I should check whether any calls in this file need the same treatment. I also need to confirm that the underlying numeric value of the member is unchanged, in case it is persisted or compared as an integer anywhere.

For verification, a compile of the whole setup library is the main guard. Behaviourally, a test should pin that a fresh install skips backup and does not touch the last-update registry value. It should also pin that an upgrade still performs the backup and records the date.